Saving an opportunity records spurious audit entries for opportunity type and sales stage. When a record has no value for these fields, the edit form shows the first list entry, the placeholder. On save, the form's value is compared with the stored null and counted as a change, even if the user never touched the field. The audit history should record an opportunity type or sales stage change only when the value actually stored changes, and it should show that stored value.

Right now the audit block compares webItem.OpportunityType and webItem.SalesStage directly against the view model's OpportunityType and SalesStage properties, and writes those properties as after_value_string. The stored entity holds null when the placeholder was chosen, but the form property holds the first entry of OpportunityTypes or SalesStages. So null != "placeholder text" is always true and every save logs a change. The comment I'm adding states that MapToEntity stores null for the placeholder. I'll confirm that there before relying on it, but that is the mapping I need to mirror.

Rather than changing how the form initialises, which would affect binding and the dropdown display, I'll normalise the form values locally before comparing. If OpportunityType matches OpportunityTypes.FirstOrDefault() case-insensitively, the local opportunityType becomes null. Otherwise it keeps the form value. SalesStage gets the same treatment. Both the comparison and after_value_string then use these locals, so the audit reflects what is persisted.

One edge case: Equals is called on the property itself, so a null OpportunityType or SalesStage would throw. That needs a look. The campaign view model has the same pattern for Status and CampaignType and gets the same fix.

A test should check three things. Saving an untouched record whose type and stage are null writes no audit row. Choosing a real value writes a row with before null and after that value. Switching back to the placeholder writes after null.